When a download or update-check task fails and errors are set to be shown, the task report gets the same failure more than once: the task manager reports it, and the task adds its own bare result code. Each failure should appear only once.

Right now the outer task's OnFinish has a branch for a non-OK result: when GetForceMode() has EForceMode.ShowError set, it calls TaskReportManager._m.AddItem with result.ToString(). The nested download task's OnFinish also sets its error string to result.ToString() whenever the result is not OK. The task manager probably already reports failed download results, so these entries repeat it, and all they say is the enum name. The update-version task in ExchangeHub.AppUpdate has the same kind of branch, guarded by m_ForceModeBase, so it needs the same fix.

I will drop the fallback branches and start the download's error as null, so it only holds errors this code finds itself, such as the MD5 check after an OK result. I will leave a comment that the task manager reports download errors. The report for a non-null error stays as it is. Tests should check that a failed download adds exactly one report item, and that an MD5 mismatch after an OK result is still reported.